Reading the typed properties of a transducer information object crashes whenever its raw probe image is missing or is not exactly 128 bytes, for example on a freshly constructed instance before any data is assigned. Instead of reporting "no value", the getters throw NullReferenceException. This makes it impossible to inspect a new or partially loaded object, and anything derived from those fields, such as the Headphones check, blows up as well. Each getter should simply report no value (null) when the image is unusable, and return the decoded value as before when the image is valid.

All accessors go through GetValue, which starts with value = null and only fills it in when ProbeRawData is non-null and holds exactly 128 bytes. The comment there already says that otherwise it yields null. The typed getters then unbox that object with a plain value-type cast: (ushort) at offsets 0, 12, 21, 23 and 25, (byte) at offsets 2, 3 and 14, and (uint) at offsets 4 and 8. Unboxing a null reference to a non-nullable value type throws NullReferenceException, so any read on an object without a valid image fails. A default-constructed instance has no ProbeRawData at all, so simply looking at it crashes.

The properties must already be typed as nullable, because the getters compile with a nullable return. The fix is to make each cast match that: (ushort?), (byte?) and (uint?). Unboxing null to a nullable type yields null, and a correctly boxed ushort, byte or uint still unboxes into the nullable wrapper unchanged, so valid images behave exactly as before. I prefer this to guarding the length in every getter or returning 0 from GetValue. A zero would be indistinguishable from a real stored zero, and the contract that null means "no image" already exists in GetValue. I also update its comment so it no longer describes the throw as current behaviour.

The edge cases are the null image, images shorter or longer than 128 bytes, and the all-zero 128-byte image. The first three should now give null from every getter. The last should still give real zeros. The setters are left alone. Anything that reads these getters and compares or converts them, like Headphones, probably uses the nullable result. I still need to check that such callers treat null as "not present" rather than calling .Value on it. Headphones is the one I expect to depend on these getters, but I need to confirm which field it reads.

For the test, the cheapest pin is to construct a bare AlphaTransducerInformation and assert that Headphones is false. That exercises the null path without throwing. I can put it at the top of the existing calibration-date test, which then goes on to prove that a 128-byte image still round-trips the assigned values and keeps the frequencies.